When a step is split across records, the check that decides whether charge and discharge times are added together uses bare numeric step-type codes. Nobody can tell which step types these are. It should read in terms of named step types, with the merging behaviour left exactly as it is.

Right now, when the last step and the first step of the following part are merged, the code compares lastStep.btStepType against the literals 17, 16, 25 and 30. For those types it sums nChgTime and nDChgTime through NdcDefine.Add. For any other type the later part's value stands. The comment says these are "four step types" but never names them. Keeping this in sync with the rest of the code means someone has to know the numeric codes by heart.

The project already has the step-type enumeration Common.StepType.type. I'll compare against its sim, pulse, Slope and cv members, cast to byte to match btStepType, and not add new constants locally. The key risk is a silent behaviour change, so I need to confirm those four members really carry the values 17, 16, 25 and 30. A test should pin down that merging sums the times for exactly these four types and keeps the later value for others, such as a neighbouring code.